Only wireable terminals can say which side of their owner they sit on. Other code needs that answer from any terminal. The auto layout mapper is one case: it has to place each of a node's terminals on the right edge of the layout node. Some terminal kinds also need to report their own side instead of the computed one, and text-code variables are one of those. All terminals should expose a side, and it should be possible to override it.

Today `WireableTerminal.Side` works out the side from the terminal's `Hotspot` against the size of its owner's bounds, with the owner read as an `IViewElement`. A hotspot at or past the width means Right, provided the width is positive. At or before zero means Left, provided the width is positive. Then Top and Bottom are checked against the height. If none of these match, it falls back on direction: outputs go Right and everything else goes Left. None of that uses anything specific to wireable terminals. Only `Hotspot`, `Owner` and `Direction` are involved, and those already exist at the `Terminal` level. So I'll move the property up into the `Terminal` partial, next to `Diagram` and `IsInput`, and add the using directives it needs. I'll make it virtual so that subclasses can answer for themselves. That is better than adding a type check inside the base property or a second copy of the logic.

The rule has to stay exactly as it is. The order of checks matters: on a corner, Right wins over Left, and Left wins over Top. An owner that is not an `IViewElement` ends up with default bounds and zero size, so the answer comes from direction. Callers that already use `WireableTerminal.Side` should compile unchanged, but I still need to check them. I'll also update the comment in `WireableTerminal`. Tests should cover each of the four edges, a corner hotspot, a zero-size owner for both directions, and an overriding subclass.